The code that builds the table comparing the recipient and donors (ID, FullName, More_Info, DNA_Source rows) casts each of projectV3.Screening.Recipient, Donor1 and Donor2 to PersonV3 on every access. The casts add noise, make the block hard to read, and suggest a type uncertainty that probably does not exist. It belongs to a wider tidy-up of the data services. The wanted result is simpler code that fills the table with exactly the same values for both the single-donor and dual-donor layouts, with no change in behaviour.

Right now the table-building block makes four rows, labelled "ID", "FullName", "More_Info" and "DNA_Source". Each row fills a "Recipient" column, and then either "Donor1" and "Donor2" when DualDonor is true or a single "Donor" column when it is not. Every value is read through an explicit cast, ((PersonV3)projectV3.Screening.X).Member, and that happens sixteen times. Reading .ID, .FullName, .MoreInfo and .DNASource.ID straight off the Screening properties should compile the same way. If so, the casts do nothing. They only make each line wrap and hide the real pattern, which is one member read per person per row.

The cause is probably that Recipient, Donor1 and Donor2 on the V3 screening type are already declared as PersonV3, or as a type that exposes those members, so the casts are left over from an older, looser typing. I still need to confirm the declared types before I drop them. Otherwise a missing member will only show up as a compile error.

I could pull each person into a local variable once and read from it, or fold the four rows into a helper that takes a selector. Either would cut the repetition further. But it would also reshape the method more than this tidy-up needs and make review harder. Removing only the casts keeps every row, column name and branch exactly where it is, so it is plain that the output is unchanged. This matches the other small cleanups in the data services, where a temporary variable that is assigned and then copied is replaced by a direct assignment of the awaited result.

There are a few edge cases to check. A null Recipient or donor throws on member access whether or not there is a cast, and a null DNASource throws on .ID as before, so removing the casts does not change null handling. The one way behaviour could change is if PersonV3 hides a member of its declared base with new. In that case the cast picks a different ID, FullName, MoreInfo or DNASource than a plain access would, so I need to look at the declared type for that. If the properties were typed more loosely and the cast could fail at runtime, removing it would also change the error raised. That case goes away only if the declared type is already PersonV3.

Nothing else needs to change for this block. A test should build a projectV3 with known recipient and donor data and run it both with DualDonor true and false. It should check that the "ID", "FullName", "More_Info" and "DNA_Source" rows hold the same values in the Recipient, Donor1/Donor2 or Donor columns as they do today.